On the 간편 장부, 현금 출납부 and 장부 검색 screens, when I type a new 계정 code into a row that already has an amount, the amount disappears. Partial codes such as "20" or a mistyped "999" are not in the code list, yet they wipe the row's amounts. By the time I pick the real code (say 203), there is nothing left to move into its column, and 저장 stores zeros. The amounts should stay as they are while the code is unknown. Once a real code is chosen, they should move into that code's column (203 → 비용/출금, b), and 저장 should keep them.

Each of these screens has a code-changed handler that first adds the row's amounts across the a, b and c columns, then clears them. The handler that works on money alone zeroes a_money and b_money. The others zero all six money and tax columns. Only after clearing does the handler look up the code in codeManager, and if the count is 0 it closes the connection and returns. An unknown code therefore leaves the row at zero. The old comments even describe this as the behaviour. Because the walk to a code goes through partial input like "2" and "20", the handler probably runs on codes that do not exist. By the time 203 is chosen, the total it reads is already 0.

The fix is to do the clearing after the not-found return in each handler. I considered writing the saved totals back before returning. Moving the clear is simpler, though, and an unknown code then simply changes nothing. The totals are still read before the lookup, so the redistribution for a valid code works as before. The comments next to the early return need updating so they no longer promise zeroed amounts.

Edge cases: an unknown code followed by a valid one should carry the full amount through. A valid code should still put money and tax into the column for its type. For the money-only handler that means "1" to a_money, "2" to b_money, anything else to c_money. A row with no amount should behave as it does today.

The existing tests here only walk the code list on an empty new row, so they would never notice lost amounts. I'll set a_money to 30000 on the new row before pressing "20", Down, Down, Enter. On 현금 출납부 I'll assert the code, the current row, a_money 0 and b_money 30000 straight from the cells. On 간편 장부 I'll assert through the database after 저장 that the code is 203, a_money is 0 and b_money is 30000. A separate 장부 검색 test should recode a saved note first to "999", where the amounts are kept, and then to "203", where money and tax move to b.